After a balance arena fight, the result screen shows both names but stops there. The coins earned never count up, and the reward window with cards to flip never opens. The balance arena result should run through to its rewards, and the other arena modes should too.

Each arena mode's setup gets a TweenAlpha. Examples are "BalanceArena", "Container_OpenChest" and "RichRisk_Win"/"RichRisk_Lose". Each setup hangs the next step on that tween's onFinished: BeginBalanceArenaAddReward, OnShowAdd, BeginSkyArenaAddGold, BeginUpdate and so on. Nothing in these setups starts that tween after the win background, so probably the fade never finishes and the chained handlers never fire. That fits what we see: the names appear, but Lbl_Reward never counts and BalanceArenaRewardWindow never opens. I'll add one helper, PlayAfterWinBG, that plays the mode's part once the win background is done. I'll call it right after each EventDelegate.Add in every mode, not patch only the balance path, because they all share the same dependency. For the ladder mode, the handler is added without the one-shot flag and OnClose removes the onUpdate handler, so I need to check that replaying the tween doesn't register it twice.

The existing balance test should go further. It should wait for BalanceArenaRewardWindow/Btn_Close and check that Lbl_Reward reads +20. Then it clicks Container_Reward1/Btn_Front and checks that GetRewardWindow shows x500 and Btn_AllGet's cost reads 500. Those checks cover the whole chain from the fade to the rewards.